The change-character screen setup in GameController sizes its text labels through nine throwaway locals, tTmp through tTmp9. Each one is used exactly once to set a font size. That makes the block long and noisy, and it is hard to see which label gets which size. I want this section shorter and easier to scan, so that each label and its size sit on one line. The behaviour must stay the same: the same labels, looked up by the same names, get the same Screen.height-based sizes.

In the change-character branch, the code looks up nine Text components by name with GameObject.Find and GetComponent<Text>. It stores each one in a local named tTmp, tTmp2 and so on up to tTmp9, then sets fontSize on the next line. Seven labels get Screen.height / 26. "YouNeed" and "Unlocked" get Screen.height / 15, as the nearby comment about 73 and 128 on a 1920 px screen explains. None of these locals is used again in the lines I'm working in, so each is only a two-line stepping stone.

I'll collapse each pair into a single statement that finds the object, gets the Text and assigns fontSize at once. I thought about a loop over an array of label names with a shared size. But there are two sizes, so I'd need a second array or name/size pairs. For nine labels, that hides the mapping more than it helps. One line per label keeps each name next to its divisor, and the existing comment still describes them. I'm also not adding a helper method, because the task is only to tidy this block.

The behaviour stays the same. The lookups run in the same order with the same names and the same divisors. If a label is missing, GameObject.Find returns null and the chained GetComponent throws a NullReferenceException. Before, the same exception came on the GetComponent call into the local, so the failure point moves by a line at most. Integer division on Screen.height is unchanged. Before deleting the locals, I should search the rest of the method in case tTmp or any other tTmp name is used further down. If so, the compiler would catch it, but I'd rather know first. The youNeed tag lookup right after this block is not touched.

There's no real logic to test here. A check that the change-character panel still shows each named label at the expected size for a known screen height would pin it down. For a 1920 px tall screen that is 73 for the /26 labels and 128 for YouNeed and Unlocked.